The diagnostics view model no longer compiles. Its Strings alias points at Torvitec.Resources.Strings, and it uses a diagnostics representation value that the model library no longer has. It should build against the current app string resources and enum names. The "no error" entry must still appear when a device reports no errors.

The view model brings in localized text through a Strings alias to Torvitec.Resources.Strings. Other view models in this project are moving to a single Torvitec.BleApp.Core.Strings class. Several of them alias that class the same way, so I retarget the alias in this file rather than rewriting every use site. That keeps Strings.DiagnosticsNoError and the other lookups untouched. It assumes DiagnosticsNoError and any other keys this view model uses exist in the new resource class, which I still need to check.

When d.Errors.Count is zero, the code adds one placeholder DiagnosticsItemViewModel wrapping a DiagnosticsServiceErrorDataItemModel with an empty value, tagged DiagnosticsDataRepresentationType.NoData. That member has been renamed to None in the library, so I swap it one for one. A test should check two things: a diagnostics result with an empty error list produces exactly one LastErrors entry with the no-error text, and that entry is tagged None. It should also confirm that any view or converter matching on the old enum value still renders that placeholder correctly.